In the Savage enemy's pathing code, two hero-distance calculations wrap myTransform in an unclear, redundant cast to Component before reading its position. It adds noise and makes the detour and feeler logic harder to read. The code should read cleanly and behave exactly as before.

Two places in Savage measure the distance from the enemy's position to myTarget. One is the detour branch, taken when the ray hits something not tagged "Hero", "HeroWeapon" or "theTarget". The other comes before the 12-degree feeler probe. Both cast myTransform to Component and then call .transform.position. myTransform is probably a Transform, which already is a Component, so the cast is an upcast that does nothing. The result is the same distance, just harder to read.

I drop the cast and keep the .transform.position access. On a Transform, .transform probably just returns itself, so I could trim further. I keep the edit minimal to these two expressions so nothing else in TurnNew or TestTurn shifts. I still need to confirm how myTransform is declared. If it were some other type, the cast could matter. No other code depends on this. A check should pin down that the computed distance, and so the detour and turning behavior, stays the same.